The vertical factory no longer matches the project's current vertical types. The pharmacy case does not line up with the enum member's current name, and lubricants distribution still gets a lubricant-specific vertical. It should get the general distribution behaviour. Resolving the right vertical decides how each business type behaves.

The factory switches on the configured vertical as an int and casts each `VerticalType` member for the case labels. The pharmacy case refers to `VerticalType.Pharma`, and `LubricantsDistribution` builds a `LubricantVertical`. The enum member now appears to be spelled `Pharamacy`; why it has that spelling is unclear. So the case label has to follow it, or the switch probably won't compile. I keep `PharmaVertical` as the result for that case and only rename the label. I shouldn't add a second alias member, which would leave two names for one value.

For lubricants distribution, the wanted behaviour is the shared distribution vertical. So the case should return `DistributionVertical` instead of a separate lubricant type. Those vertical classes, or the enum, probably live in `Evvevo.POS.Core.Domain.Models`, so that namespace needs a using here. Anything else still referencing `LubricantVertical` or `VerticalType.Pharma` needs a look. A test should pin that the pharmacy value yields `PharmaVertical` and that `LubricantsDistribution` yields `DistributionVertical`.